The date field in this sanad form still goes through a separate Persian-date helper, while the rest of the app converts dates another way. Printing the daily sanad also picks its settings from a global object, not the settings the form received. Both should use the form's own inputs and the shared date conversion, so display and print stay consistent.

In the constructor, txtAzTarikh.Text is filled by NPersianDateTime.GetPersianDate(pDate). I want the Gregorian-to-Shamsi conversion to go through PublicFunctions.MiladiToShamsi so this form formats dates the same way as the rest of the project. I should check that MiladiToShamsi accepts the same type as pDate and returns the same string format the text box and later parsing expect, such as separators and zero-padding. If NPersianDateTime is then unused in this file, its using can probably go.

In the print path, vSanadHead.CommonForPrint receives CurrentSetting.ESetrr, a global, even though the form has its own pESetrr. I'll pass pESetrr so the print follows the settings the form was opened with. I need to confirm pESetrr is set on every path before printing, because otherwise print would get null where the global never was. A test should open the form with a known date and settings, check the text box shows the expected Shamsi string, and check that print uses the passed settings.